The language admin endpoints do not work: deleting, inserting, updating, counting and fetching a single translator language all throw NotImplementedException. Admins need to manage languages stored in Mongo. Inserting a language whose code already exists should be refused.

The language service only lists active languages through the repository interface, which today exposes just GetActiveLanguagesAsync. DeleteLanguage, InsertLanguage, UpdateLanguageAdmin, GetAllNumberOfItemsAsync and GetLanguagebyIdAsync all throw. That is because the repository offers nothing beyond the sorted active list. So I am widening the interface with a count of active languages, lookups by Id and by CodeLanguage, insert, replace and delete. The Mongo repository implements each one as a thin call on the collection, and the service delegates to them. I keep the service logic out of the repository. The duplicate-code check belongs in InsertLanguage, which returns false when GetByCodeAsync finds a match and otherwise assigns a new Guid.

For replace and delete I return bool based on MatchedCount and DeletedCount. That way a missing Id gives false instead of silently succeeding. The count covers active languages only, so it matches what GetLanguagesAsync returns; it is not a total. Tests should pin down three things: a duplicate code is rejected, update and delete on an unknown Id return false, and the count excludes inactive languages.